In the level list and the map list, switching between my own items and the shared ones keeps the page number I was on. Going to page 2 of my levels or maps and then switching to the shared view asks for page 2 of that list, which can be empty or wrong. Switching should always open the other list on its first page.

The map list has a second problem. Its page counter comes from a count that the reply does not supply, so there is no way to reach a later page of shared maps. When a page comes back full, the next page should be reachable.

At the moment, showMyLevel in LevelListWindow and switchMap in MapListWindow flip isMine and then call requestData. Neither touches page, so the request for the other list uses whatever page was current. My fix is to set page back to 1 in both toggles, before the request goes out. In the map list, the server reply has no page count, yet pageText still reads totalPage. I'll derive totalPage after the items arrive. If mapItems.Count is below PageSize, this is the last page. Otherwise page + 1 may exist. The cost is that a last page that is exactly full shows one empty extra page. Without a count from the server, that is the simplest honest guess. While in that callback, I'll take the level name from the local level data by localLevelId, not from result.data. The tests should pin down three things. Going next and then switching in the level list shows "1/1" with the shared level on row 0. In the map list, after the server gets ten more maps, switching from page 2 shows "1/2". Paging forward twice reaches "3/3", and the server logs a request for page 3 that returns one map.